The game does not build against the current XNA-compatible framework. It still imports the old GamerServices namespace and starts its sprite batch with the removed SpriteBlendMode overload. It should compile and run there, drawing the scrolling background and the entities alpha-blended, background first.

Right now the draw method opens one sprite batch with SpriteBlendMode.AlphaBlend and draws myBackground, then entityManager, into it. The comment above that call depends on deferred sorting: sprites come out in submission order, so the background has to be drawn first or it would cover the entities. SpriteBlendMode is the XNA 3.x API. The newer framework takes a sort mode and a BlendState object instead. The GamerServices using is also left over from the old framework, and nothing in this file's draw path needs it, so it can go.

I'll pass SpriteSortMode.Deferred explicitly along with BlendState.AlphaBlend. The comment's guarantee then shows in the call itself instead of resting on a default. The plain no-argument Begin would probably behave the same, but an explicit call is clearer. A test should render a frame and check that the entities stay visible above the background.